The user manager's profile handling has no tests. Nothing checks that each user keeps their own save file, that switching users loads the right progress, or that merging save data brought in from elsewhere adds levels without dropping what the active user has already done. The save and user-switch notifications are not checked either. A regression in any of these could quietly lose or mix up a player's progress, so this behaviour needs to be pinned down.

UserManager already does what I want to cover. UseUser takes an id and, optionally, a name. SaveData writes the active user's data, and I can read it back as a file named after the id ("anna.data") in the folder of StaticData.UserDataFilePath. Reset clears progress. Merge takes raw bytes. The DataSaved and UserSwitched events are static, so my test has to subscribe with named delegates and unsubscribe at the end, or it leaks counters into other tests. I am adding one scenario next to the existing tests. I am not building a new fixture, because the user state is global anyway and the other tests already call UserManager.Reset to clean up.

The flow: create anna, give her progress on L1, save, and keep her bytes. Then switch to ben. Right after the switch, L1 is still present in memory, probably because ben has no file yet, so nothing replaces the loaded data. I record this so any change to it is deliberate. After Reset, ben keeps his id and name but has no L1. Merging anna's bytes brings L1 in. Ben then gets L2, and merging the same bytes again must not drop it. Switching back to anna must show no L2, which proves ben's changes never reached her file. Finally, DataSaved fires exactly once, only for the explicit SaveData call, and UserSwitched counts all three UseUser calls.